Several test classes each carry their own helper that clicks something, watches for modal windows, reads their text and answers them. The shared helper in TestHome does not read a message box's text correctly under Mono, because Mono draws that text itself and no control holds it. It also cannot fill in a prompt before answering it. As a result, the test classes keep their own copies instead of using it. I want one shared helper that returns the real message texts and lets a test fill in or answer each dialog, so all the tests can rely on it.

Today `AnswerDialogs` takes a snapshot of the forms already open. On each 100 ms tick it builds each new modal form's text from `f.Text` plus the texts of its child controls, and then sets `DialogResult` to a fixed answer. Under Mono the message itself is not in any control, so the returned strings miss the message. The form is also never marked as handled, so an open window is answered again on every tick. The copies in PartnersTests, PublishTests and OccTests already do better: they read the box's `msgbox_text` field through reflection and fall back to `box.Text`. The PartnersTests copy also tracks handled forms and lets a callback decide the answer.

I will move that most complete variant into TestHome as the main `AnswerDialogs`. It takes a `Func(Of Form, DialogResult)` callback, and the callback can fill in the window before returning its answer. Returning `DialogResult.None` leaves the window to close itself, for example through its own button. Each modal form goes into the seen set the first time it appears, so it is passed to the callback only once. The set starts with the forms already open, so the test's own main form is never touched. I am keeping the old signature, with `answer` defaulting to OK, as a thin overload so existing callers still compile.

After that, PartnersTests drops its copy and calls `TestHome.AnswerDialogs` with `DialogResult.Yes`. PublishTests wraps its `Action(Of Form)` in a lambda that returns OK. OccTests joins the returned texts with " | ". The texts the helper returns change shape: they no longer contain the "title: controls" string. Any existing caller that asserts on the old format still needs a look. Tests should check that a Mono message box's real text is captured, for example the "Deletion refused" message. They should also check that a prompt can be filled in before it is answered, and that each window is answered only once.